Several hotel booking service calls swallow bad input and answer as if nothing were wrong. Examples are a room whose IsChild value is neither true nor false, a booking BRN that does not exist, a non-numeric agency id or HBK_BKINGSEQ, an empty HotelBookingDetails request, and a hold-cancellation buffer that is not a number. Today these return an empty DataSet. Callers cannot tell "no data" from "your request was wrong". These calls should fail with an error that carries the message, so clients can see the fault and report it. Valid requests should keep working unchanged.

Right now the DataSet-returning booking operations (InsertHotelRoomDetails, InsertHotelBookingDetails, GetHotelBookingDetailsForAgency, GetHTL_BookingDetails, GetHoldBookingsCancellationData) probably catch every exception. They log it and return an empty DataSet. The current test even pins that down. It asserts that InsertHotelRoomDetails with IsChild "yes" gives an empty Tables collection, and that a room for a BRN that is not stored does the same. So a parse failure and an unknown booking look exactly like a successful call that found nothing.

A DataSet has no natural place for an error text. Some string-returning methods in this service already answer with an "<Exception><Error>…" string, but that form does not fit here. The better channel is a service fault whose message holds the error XML. The test helper Service.Fault captures the fault text, so assertions can look for "<Error>" in it. This matches what the other suites are moving to: hotel reports, branch reads, supplier lookups and UpdatePayment now fault the same way. The string-returning calls such as GetCurrencyCode, MakePayment and AgencyBranchFundAllocation answer with the "<Exception><Error>" string instead. I'll keep that split: strings carry the error in the answer, DataSets and other structured results raise a fault.

For the booking service this means the catch blocks still log the exception, so rows in the exception log should keep appearing. They then rethrow as a fault with the error wrapped, instead of returning new DataSet(). The "no such booking" case for room insertion should fault with a readable message containing "No hotel booking". Today that probably comes back as an empty result after a lookup, not as an exception. So that check needs to raise an error itself before it reaches the catch. Whether the log entry for it still gets written needs a look at how the service logs faults.

There are edge cases to keep apart. Valid but empty reads must still return empty tables. HoldList with a buffer of 24 for a booking that is not on hold must stay an empty result, not a fault. Only an unreadable buffer such as "x" should fault. Likewise GetHotelBookingDetailsForAgency with a real agency still returns its single row, and only a non-numeric Id faults. InsertHotelBookingDetails with an empty "<HotelBookingDetails/>" element should fault rather than insert a half-empty row or return nothing. InsertCancellationDetails already answers with an "<Error>" string, and I leave it as it is.

I also need to check the callers. Any client or internal code that treated an empty DataSet as "failed" must now handle the fault instead. The other services touched in this sweep (branch, supplier, reports, payments, currency) change in the same way, and their tests move in step.

The tests should cover these cases. IsChild "yes" faults with "<Error>", and an empty booking request faults too. A non-numeric agency id for the agency listing faults, and so does a non-numeric HBK_BKINGSEQ. A non-numeric CancellationAlertBuffer faults while valid buffers still yield empty or single lists. A room for a missing BRN faults with "No hotel booking". The good paths stay as they are: the inserted rooms, the read-back booking, the listed BRN and the amounts.